The head-aim and gun-weight code no longer compiles against the current character API. It still reaches the local role controller through the old `RoleController.Instance` singleton, and it compares the frame's action state using `NetworkFrame` names. It needs to use the current access path and enum so the project builds, while head easing toward the lock target and the fire-blend reset behave as before.

Right now `AdjustHead` bails out when `RoleController.Instance` is null. It eases the head back to straight ahead when there is no lock target, and otherwise aims toward `GetLockTarget().position` in the XZ plane. The gun weight update zeroes `mLastWeight` and returns whenever the gun is invalid or `mFrame.CurActState` is not `NetworkFrame.ActionState.Fire`. The cause is that the role controller is now reached through `CharacterStatus.Instance.GetRoleController()`, and the frame exposes `CurrentActionState` typed as `Role.ActionState`. The other call sites, such as camera locking and skill pose checks, are moving to the same path, so I follow that pattern rather than adding a local wrapper or a cached field.

The null check has to call `GetRoleController()` rather than test a static instance, and I keep it first so the later calls are guarded. The lock-target branch and the fire check should keep their exact logic. It is probably worth a look that `CharacterStatus.Instance` itself is never null here. A test should check three things: no lock target eases the head back, a lock target aims the neck, and leaving `Role.ActionState.Fire` resets the weight to zero.